The Sương Quên registration button on the NPC panel flips its state locally as soon as it is clicked. If the server refuses a player for being too tired, the button still claims they are registered. The button should follow the server's actual answer about whether the player is in the queue.

Today SurvivalNpcUI's click handler sends CmdDangKy or CmdHuyDangKy and then toggles daDangKy itself. The server can turn the request down, for example when sức khoẻ is too low, or it can later drop someone from the queue in SurvivalMatchManager when they fail the health check or the fee deduction. The panel never learns about either case. The fix is to stop guessing on the client. The server should tell the owner whether they are still waiting, and the UI should set daDangKy from that. I'll add a TargetRpc that calls into the NPC UI. It gets sent after register, with the real DangCho result, after cancel, and from the manager's two rejection paths. On entering a match the client also clears the waiting state.

The early refusal for low health returns before any queue reply goes out. In that case the button simply keeps its initial unregistered state instead of being flipped. In the existing tired-player test I'll assert that after pressing btnDangKy the label txtNutDangKy still reads "Đăng ký (-20 sức khoẻ)".